The bath page of the baby-care scene (scene 5, page 3) has only a single happy-path test. Its toys are never exercised: the boat and the duck that should react to touch are not covered. The rules that bound each bath step are also unchecked. Dirt should not build up during the bath. A half-dried baby should not be wetted again. Drying and hair-messing should stop at their limits. Talc taken away early should bring no sneeze. Cream should build up to full and then fade away. I want tests that pin these behaviours so regressions show up.

`LoadBath` builds the bath overlays (dirt, water, soapy, hair, nose, cream) and the bath tools, then opens scene 5 on the requested page. The shared loader in `CareTest` sets `scene.juguetes` to an empty array, so the bath toys are never built or reached. The one bath test walks the flow once. Two of its assertions go beyond the rules. One checks that the towel's `AudioSource` played exactly once. The other checks that hair alpha is exactly 1 right after the towel touches it. Neither is part of the J24 rules I want to fix in place, so I drop both. Hair alpha gets checked in the new test instead, after the comb has restored the hair.

For the toys, I add two objects to `LoadBath`. `barco` gets an `Animator`, an `AudioSource` and `ManagerJugueteBano`. `pato` gets an `Animator` and `ManagerPato`, plus a button that sends `touchPato`. At the end of the existing test I press and start dragging the boat. The baby should then be in `bebe_sonrie` with `bebeSonrie` set, and the boat should be in `barco_touch` with its audio playing. Dropping the boat should clear `bebeSonrie`. Clicking the duck should put its animator in `patoScale`.

In the shared loader I stop forcing `juguetes` to empty. Whatever the scene does with its toys then probably runs against what the test builds, not against nothing. That needs a check against `UIRootScene4`. I also make `scene` a local variable in the loader rather than a field. I wire `roomZone` and `bathZone` from the objects the loader just made instead of using `GameObject.Find`. The small `Prefab` helper can go, because the pipi and caca prefabs are built inline.

The new test covers the step bounds in order. After `LoadBath(3)` I run 62 seconds in half-second steps and expect dirt alpha to still be 0, so no dirt rises in the bath. Next comes the sequence shower, towel, shower. Water should sit at 0.75, because a half-dried baby is not wetted again. Then I hold the towel and move it between hair and water three times. Water should reach 0 in its four steps, and hair should stop at `pelo_rubio_2`, not go past level 2. The comb then brings hair back to `pelo_rubio_1` with alpha 1.

Talc is an edge case of timing. I hold it on the nose for 1.5 seconds, move it away to the hair, and wait one more second. The baby should be in `bebe_sonrie` and `estornudando` should be false. That pins down the rule that talc taken away early brings no sneeze but a smile. The exact sneeze threshold lives in `ManagerEstornudo`, and the timings here assume it lies past 1.5 seconds, which I still need to confirm.

For the cream, five passes of the star sponge between hair and cream should leave cream alpha at 1. Then 18 seconds of running should fade it to 0. Each test ends by asserting that `Host.Exceptions` is empty. The new objects and wiring must not throw anywhere in the scene code.